The "接收答案" (accept answers) screen has no test. This is the screen that loads an answer database file and replaces the local papers, worktype-to-paper links and answer keys with what the file contains. A regression here would silently break grading, so we want a UI test for it. The test should load a small answer file, accept it, and check two things: that the old paper data is gone, and that the new papers, worktype links and answers match the file exactly. Separately, the grading-screen return check in the print test should be made less brittle.

Right now the tests drive the forms through the `Ui` helper. It opens a form by its menu caption, clicks named buttons, answers file dialogs with `ChooseFile`, reads message boxes with `Message`, and queries the test database directly. `AcceptAnswer` has no test of its own. Its job is destructive, because it replaces whole tables. The important behaviours are therefore that rows which already exist get wiped, and that the imported rows come through with the right types.

To build the source file, I make a separate database with `Ui.MakeDatabase` in `Ui.Dir`. I fill it through a plain `OleDbConnection` with one `PaperUnify` row, one `PaperforWorktype` row and two `Answer` rows. One answer has a fractional score of 1.5 and the other an integer score of 2, which makes the numeric round-trip visible. Inside the `Ui` session I first insert a stale `PaperUnify` row, '999', into the working database. If the import appended instead of replacing, the `PaperUnify` `Single()` assertion would fail.

The grid fills after the file is chosen, probably not synchronously. So I wait on `dataGridView1` showing two rows before I click `bAccept`. After that I expect the message "接收完毕". Then I compare full item arrays with concrete types. `ExamNoCode` comes back as a byte, `IsUnify` as a bool, `DaTi`/`XiaoTi` as ints, and `Score` as a double. The answers are ordered by `DaTi` so the flattened array is deterministic. PaperCode and PaperName in `Answer` are left out of that query, so the test only pins the columns the grading logic relies on. Whether those types actually match the schema that `MakeDatabase` creates still needs a check when I run it.

In the earlier print test, the grading screen is checked with `ui.Gone(f)` followed by an immediate `Assert.True(ui.On(() => g.Visible))`. That is racy: `g` may become visible a moment after `f` is gone. I replace both with a single `ui.Wait` on `g.Visible`, which polls until the grading screen is back and otherwise fails with a readable description. That describes the outcome we actually care about.